Several problems on the drop-off slip page need fixing. When an old slip is replaced, only one item's options are deactivated, so options from that slip's other items stay active. The discount for an item is computed with whatever group is current on the page rather than the item's own group. After merging, the button shows "Merge" but the page's merge/separate state is not reset to match. Editing an item's description with a price of "NC" or "PL" ends in an error. Each case should behave correctly so slips stay consistent.

When the old slip is retired, the update on InvoiceItemDetails filters on a single InvoiceItemID taken from OLDSlipItemGuid. An invoice can hold many items, and each has its own detail rows, so only one item's options become inactive and the rest stay active. The fix is to key the update on the invoice instead. I'll use OLDSlipGuid and a subquery that selects every InvoiceItem ID with that InvoiceID. Looping over the item IDs in code would also work, but one statement is simpler and runs on the connection that is already open. A test should check that after replacing a slip with several items, no detail row for any of them has Active still true.

For the discount, getDicsountRate() takes no argument and probably reads Page_intCurrentGroup. Inside the loop over groups, that field still holds whichever group the page last showed, so an item can get another group's rate. Changing the signature of getDicsountRate could affect its other callers, which still need a look. The smaller step is to set Page_intCurrentGroup to the loop's group just before the call and put the saved value back right after, so the rest of the page sees no change. The existing rounding stays as it is, including the two-decimal cut followed by the optional shop rule.

In the merge path, btnMerge is checked and its content set to "Merge", but Page_intMergeOrSeperate is left with its old value. Later logic that reads the field could then act as if the page were still in separate mode. Setting it to 0 there keeps the field in step with the button. I am inferring that 0 means merge from this path, and it is worth confirming where the field is read.

When an edited description makes the item custom, Convert.ToDecimal(dlgForm.ChangePrice) throws if the price is "NC" or "PL", and the edit aborts. I'll still move ItemID to 99999 plus the total pieces, but assign UnitPrice only when the price is neither marker, so the old unit price stays. The comment above it needs the same update. Tests should cover both markers and a normal numeric price.